The sign-up loading screen never shows its error view for real connection failures. It switches on connection states the network layer no longer reports. A banned account, a required update or server maintenance should bring up the error screen instead of leaving the user stuck on loading.

In OnReadyStatus the loading view controller switches on Singleton<NetworkConnection>.Instance.state and handles connectionError, serverError and maintenance. When one of those matches, it shows m_ErrorViewController, hands the state to BackendErrorModel and unsubscribes from OnReady. The connection states elsewhere are now downForMaintenance, updateRequired, banned, unreachable and healthy, so these cases need to map to the new names. The preloader handles banned, downForMaintenance and updateRequired as its technical-error trio, and I'll use the same three here so both screens agree. I'm keeping unreachable out of the error branch here because the preloader tests expect it not to raise the technical error. How this controller should treat it still needs a look.

The error callback's parameter also becomes plain Error instead of Welratra.Error. That matches the sibling sign-up controllers, and inside the Welratra namespace it should resolve to the same type. A test should drive each of the three states and check that the error view appears and the handler unsubscribes.